The frostbolt skill coroutine works out the clip's play time by dividing the animation length by its speed. It repeats that same expression five times, for the particle duration, each wait and the blend-out. That makes the timing hard to read and easy to get out of step if one copy is edited. Behaviour should stay exactly as it is, with the clip duration written once.

In the casting branch of SkillFrostbolt, the coroutine divides myAnimation[animationName].length by myAnimation[animationName].speed over and over. It passes the result to particleController.ActivateParticle, then waits 0.1 of it before the cast sound and the bolt spawn. After that it waits 0.6, blends the animation out over 0.2 while waiting 0.2, and then clears skillHandler.SkillLocked. I want to compute that play time into a local once, right after the lock is set and before the particle call, and use it everywhere. The multishot and autoshot skills get the same cleanup so the three read alike.

Caching the value is not exactly the same as reading it live. If something changed the clip's speed partway through the coroutine, the later waits would now use the old value. I don't see that happening in these lines, but it is the one thing I should check in whatever else writes to the animation state. Doing the division once also means a zero speed would misbehave the same way it already does; I won't try to guard it here. A pulled-out helper method would be overkill for one local value. A test should pin down that the fractions stay 0.1, 0.6 and 0.2. The particle should get the full clip time, and the skill lock should release after the same total delay as before.